The IMAP ENVELOPE builder has misspelled and vague local names. "replayTo" and "inReplayTo" should say "reply", and a throwaway "temp" in the address-list loop says nothing about what it holds. Readers checking the code against the IMAP ENVELOPE field order can stumble on these. Rename them so the code reads clearly. Output sent to clients must stay exactly the same.

The envelope method builds the ENVELOPE fields in order: subject, from, sender, reply-to, to, cc, bcc, in-reply-to, message-id. Two of those locals are spelled "replayTo" and "inReplayTo". That is a typo for "reply", and it hides the mapping to the reply-to and in-reply-to fields. In the address-list helper, each address goes through getAddressStruct into a local called "temp", which is skipped if it equals "NIL" and appended otherwise. I'll rename these to replyTo, inReplyTo and addressStruct. Same cleanup is going on elsewhere in the project (locals like str and last50chars), so this fits that pass.

This is purely a rename. All the variables are method-local, so nothing outside the method refers to them and no callers need touching. I have to update every use, both in the declarations and in the array passed to string.Join, so the field order stays the same. Behaviour doesn't change: replyTo still copies from, and inReplyTo is still "NIL". An existing or new test should check that the ENVELOPE string for a sample message is byte-for-byte the same as before, including NIL entries being skipped in address lists.